The main window rewrites the company and reporting-period labels every time it regains focus, including after every dialog or message box closes. These labels should be filled once when the main window loads, with no refresh tied to focus changes.

Right now frmMain_Load and frmMain_Activated both call MostraAzienda. That helper sets lblAzienda from rifRagSocAzienda and rifCodAzienda, and sets lblPeriodo from rifUltimoMese, padded to two digits, and rifUltimoAnno. Activated fires whenever the form gets focus back, so the labels are rebuilt over and over. The comment gives the reason: the name can be changed in frmDatiAzienda. Hooking a focus event to catch that one case is broad. I'd rather return to a simple one-time fill in Load. That means removing the Activated handler, moving the two label assignments back into frmMain_Load, and dropping the helper, which would have no other caller.

The catch is that an edit made in frmDatiAzienda no longer updates the main window by itself. I still need to check how that form updates the shared rif* values and whether it or its caller refreshes frmMain's labels. A test should confirm that the labels show the right text after load, with the month padded to two digits. It should also check that they still match after the company details are edited.